Under Mono, the process scans in this module can fail. This happens when a process exits between the call to Process.GetProcesses and the moment its name is read: reading the name throws. A process that is already gone should simply count as ended, so that the wait loop and ProcessKill carry on with the remaining processes instead of failing.

Right now the waiting loop goes through Process.GetProcesses twice, once looking for "liveupdate" and once for "dbw", and ProcessKill goes through it to kill every match. All three loops read i.ProcessName (or Process.ProcessName) directly. Under Mono that property throws if the process has exited after the snapshot was taken. That exception escapes the loop. Only Process.Kill() in ProcessKill sits inside a Try; the name comparison does not.

I'll add one small helper that reads ProcessName inside a Try and returns an empty string on any exception. All three comparisons then call it. An empty name never equals "liveupdate", "dbw" or a real target, so a vanished process just counts as not running. That is the behaviour we want. Wrapping each loop body in its own Try would also work, but it repeats the handling three times and could hide other faults. Other places in the project that read ProcessName probably need the same look. A test should check that a Process whose name lookup throws gives "" and is skipped, and that the wait loop still continues while a live match exists.